Decoding a CurvatureCalculationMode that carries the extension bit currently stores the raw extension index in the value. That lets a number such as 3 appear that names none of the root values, and it looks like a real mode to callers. Decoded extensions should instead read as the undefined value. Encoding a negative value, such as the -999 sentinel, should fail rather than be emitted as an extension.

Right now both decode paths read the extension bit. When it is set they call DecodeSmallNonNegWholeNumber and assign the result directly, to mValue in one and to enumVal in the other. The extension index isn't an index into the root set of three values, so the stored number is wrong: 0 would collide with the first root value, and 3 names nothing. I'll keep reading the index so the buffer stays aligned, but store CurvatureCalculationMode.__undefined_().mValue in both places. Returning a root value chosen by that index would be the obvious-looking alternative, and it would silently misreport the mode.

On the encode side, any value other than 0 to 2 falls into the default branch and goes out as a small non-negative whole number with the extension bit set. A negative value like -999 can't be written that way, so I'll throw Asn1InvalidEnumException there before the assignment. Non-negative out-of-root values still encode as extensions. I'm probably assuming the undefined value is negative (the doc mentions -999), which means re-encoding a decoded extension now throws. That needs checking. The doc comments on both methods need updating too. Tests should cover these cases: extension decode yields undefined and consumes the index, root values round-trip, a negative value throws on encode, and a value such as 3 still encodes with the extension bit.